The sleeping fat ant in the scene makes no sound. In the game it snores while asleep, so the rebuilt scene should play a snore at the matching point of its sleep animation. This keeps the scene faithful and gives audible feedback that the ant is asleep.

Right now the fat ant gets a sprite and an animator with "SetSleep" (frames 180–299 at 8 fps) and "SetWakeUp" (frames 300–329 at 2 fps). Nothing produces audio, so the sleep loop is silent. The project appears to have a PlayCharacterSound component that watches a character's SpriteRenderer and plays an AudioSource when a named frame comes up. Reusing it is better than adding a timer or an animation event, because the sound then stays tied to the frames and stops when the ant wakes and the animation leaves that range.

I'll add a child object "FatAntSnore" under fatAnt with an AudioSource and PlayCharacterSound. Its clip is "FatAntSnore" at 0.5 volume. I'll set "character" to the ant's SpriteRenderer, "characterSound" to that AudioSource, and "frameName" to "FatAnt_200", a frame inside the sleep range, so the snore plays once per loop. I still need to check how PlayCharacterSound matches frame names and whether the clip exists. A test should confirm the snore starts playing when the ant reaches FatAnt_200 and stays quiet after it wakes.